The sound test reads and writes the mute preferences through a holder class called `mr`, whose name says nothing. The project is moving those preference keys to a clearly named constants holder. The test should use that holder too, so it still builds and stays readable.

Right now the sound test calls `MuteEff`. It then checks that `PlayerPrefs.GetInt(mr.KEY_SOUND_EFFECT_MUTE)` is 1. Later it sets `mr.KEY_SOUND_MUSIC_MUTE` to 1 before `PlayBgmByKey`, and it expects the music source to come up muted. `SoundManager`, the music-ban helper and the speed utilities are all moving their keys to `GameConst`, and `mr.a` becomes `GameConst.GameType`. If the test keeps naming `mr`, it will either stop compiling or point at a holder that is being retired. The `mr` name is unclear anyway.

So the only change here is to swap the qualifier on those two keys. Nothing else in the test moves. I'm not adding a second alias or a shim, because one holder is easier to follow. What the test checks should stay the same. Muting effects stores 1 under the effect-mute key. A muted `COMMON_BUTTON` doesn't play, and it plays again after unmuting. Setting the music-mute key mutes source 0 on `BGM_LOBBY`. Both tests and code have to read the same key string, or these checks would pass or fail for the wrong reason.